When a table with new rows is saved to an Access database, the whole table is cleared and reloaded. Existing rows lose their runtime-only column values and then misbehave; with two controllers added to one portal, the first one's doors and fire commands break. Only the new rows should be re-read, so they get their database RedBr while the other rows keep their state.

For Access, the save path calls accda.Update(dtTabela). If any rows were added, it then runs dtTabela.Clear() followed by accda.Fill(dtTabela). The reload is there because Access does not hand back the generated RedBr for new rows. The side effect is that every existing row is rebuilt from the database, so any runtime column the program filled in memory is lost. I still need to check exactly which columns those are. An alternative would be to copy the runtime values back after the Fill, but that means knowing every such column. It is simpler to touch only the new rows.

So before Update, I take the Added rows with Select using DataViewRowState.Added. After Update, I remove those rows from dtTabela, Fill a Clone of the table, and ImportRow only the rows whose primary key Find does not already locate. If the table has no PrimaryKey, Find cannot be used, so I fall back to removing all rows and importing everything. That matches the old behaviour. A test should add two controllers to one portal in turn and check that door and fire commands still reach the first one.